Choosing "No" on the hub's exit dialog closes it but leaves the camera unable to drag, and pressing Back afterwards no longer brings the dialog up again. After a "No", the hub should behave as it did before the dialog opened. The tests should also check that a later purchase success does not fire the shop's retry a second time.

The exitNoBtn handler in GameMainScene deactivates exitUI, calls DoodlePlatform.HideExitAds and shows the feature view. It does not set GameBaseData.singleton.canDragCamera back to true, and it leaves isExitWinShow as it was. The Back handling probably reads isExitWinShow to decide whether the dialog is already open, so a stale true stops the next Back from reopening it. I'll reset both flags inside the "No" handler itself, right where the dialog closes. Patching the Back path instead would leave the camera lock in place.

In the hub test, right after clicking exitNoBtn, I'll assert that canDragCamera is true, call Back(), and assert that exitUI is active again before going on to exitYesBtn. That pins both flags. In the shop test, after the retry has run once, I'll call PurchaseSuccess("0") again and assert that retried stays at 1. Whether the shop code already meets that still needs a look.